Screens decide what a user may create, view, edit or delete from bare permission numbers written straight into each view model. These numbers are hard to read and easy to swap or mistype. Permission checks should use named, centrally defined levels, with no change to who can do what.

Today this view model's constructor reads the session's rights once, calling Sessao.Current.PermiteAcesso with the literals 1, 3, 2 and 4 for NivelCadastrar, NivelVisualizar, NivelAlterar and NivelExcluir. The call order does not follow the numeric order, so nothing at the call site shows whether 2 means edit or view. The same pattern repeats across many view models, most with their own set of numbers. I want every code to get a name in one shared place, the access-level business class. An enum or per-class constants would split that source again. The values must stay exactly as they are, so rights keep working the same way.

This screen manages GrupoPessoa, yet its codes are the same four the city screen uses. So it gets the city-named levels. Naming them makes this sharing visible. Whether groups should have their own codes still needs a look, but that is a separate decision from this cleanup. I also need to confirm that the constants' type fits PermiteAcesso's parameter. A test should pin each of the four flags to the same code it queries now, so a swapped mapping fails right away.